When the recompiled ARM9 functions return, they set the CPSR Thumb bit (bit 5) from bit 0 of whatever R14 holds at that moment. R14 is often just the link value left by the last call inside the function, so the caller can resume in the wrong instruction set. A Thumb caller can come back in ARM state, or the reverse. The Thumb bit on return should follow bit 0 of the address the function actually returns to. This matters because a wrong state bit breaks everything the caller runs next. The same fix is needed in every recompiled function with this exit pattern.

Each exit of this function has the same shape. A return value is read into a local. It is compared, with bit 0 masked off, against the expected return point. If it differs, control goes through Recomp.IndirectJump and Recomp.TailJump. Then CPSR is rewritten with bit 5 cleared and refilled from bit 0 of ctx.R14, with mask 255. The comment at the first exit shows the problem outright. It says an R14 of 0x0202CC65 "left by the last call" sets the Thumb bit. So the state we return in depends on the last internal call, not on where we are really going.

The cause is that ctx.R14 and the return target are different values at this point. By the time the function exits, R14 has been overwritten by calls made through the handler slots such as +24 and +28. The value that decides where execution resumes is the local already used for the jump comparison. On ARMv5, loading PC from a popped value switches state based on that value's bit 0, and R14 plays no part. So the Thumb bit should come from that local. In this function the locals are retval, retval2 through retval6 for the separate exits, and retval7 for the shared tail at L_0202CDAC.

I could instead reload R14 from the stack or set ctx.R14 to the return value before writing CPSR. That would add a side effect on the register file that no instruction performs. The local is already in hand and is exactly what IndirectJump used, so reading it directly keeps the jump target and the state bit consistent. The rest of the CPSR expression stays as it is: the clear mask on bit 5, the shift, and the 255 field mask. Only the source of the bit changes.

There are a few edge cases. L_0202CDAC is a label that some paths reach without going through the TailJump block just before it. I need to confirm that retval7 is assigned on every path that reaches that label. Otherwise C# definite assignment will fail, or worse, the bit will come from a stale value. Each of the other exits must use its own local and not a neighbour's, because the names differ only by a suffix. The first comment also needs rewording so it describes the return address, not R14. The same pattern exists in many other recompiled functions under different local names, such as ejz, eel, targetAddr, __ret and r14_22. Each needs the same substitution, with its own comment updated too. Files beyond those probably follow the pattern and still need a look.

A test should run one of these functions from a Thumb caller, so the return address has bit 0 set, while the last internal call leaves an even value in R14. It should check that CPSR bit 5 is set on return. The mirror case is also needed: an ARM return address with an odd R14 left behind, where bit 5 must end up clear. The test should also confirm that no other CPSR bits change. It is worth covering both an exit where the return address matches the expected return point and one that goes through the IndirectJump path.